Two problems in the courseware client window. First, the preview-picture thread and the UI thread both talk to the server through one client object. When the UI sends a request while the picture thread is waiting, the picture thread reads the UI's reply in place of its own. Second, choosing exit from the menu asks for confirmation, and then the closing handler asks the same question again. The second dialog can also cancel a quit the user already confirmed. Each thread should get its own reply, and exit should ask only once.

NorlavioClient keeps one field for the last reply, and Send overwrites it. The LastMsg getter returns whatever was stored most recently. The picture thread sends a request, does other work, and then reads LastMsg. If the UI thread sends something in that gap, such as an INFO request when a tree node is selected, the picture thread sees the UI's reply. I could lock around each Send-and-read pair. That would block the UI while the picture thread waits, and it would mean changing every caller. Making the field ThreadLocal<string> fixes the race inside the client, and LastMsg keeps the same signature. Each thread then sees only the reply to its own last Send.

For exit, Exit() shows the confirmation and calls Application.Exit. That closes the form, and norlavio_Closing calls Exit() again, so the user is asked twice. I'll set a bExiting flag just before Application.Exit. The closing handler will skip the question when the flag is set, and the close window button will still ask once.

Tests: a thread sends TEST, then waits while the main thread sends INFO, then reads LastMsg. It must get "<TEST>OK". For exit, I'll call menuItem4_Click and answer the first message box OK and any later box Cancel. Exactly one "确认退出程序吗？" must appear, and the form must end up disposed. To do this, Helpers.Answer needs to take a sequence of results: each box gets the next result, the last result repeats, and OK is used when none is given. Application.Exit posts a quit message, so the test must pump it away or later message boxes in the run may close at once.